The meeting-result data-access code names motion types and vote choices with opaque numbered constants such as MOTION_TYPE_02, MOTION_VOTE_STATUS_1 and MOTION_VOTE_STATUS_0. The service layer that calls it passes vote choices from a different enum, vote_status.yes. So the same idea is spelled two ways and its meaning is hidden behind digits. I want one shared, self-describing set of names for "cumulative motion" and "yes/no vote", used the same way by callers and the data-access layer. Readers should not have to decode numbers, and the two definitions should not be able to drift apart.

Today every counting method in this DAO decides its path by comparing an int against casts of numbered constants. `iMotionType == (int)Constant.MOTION_TYPE.MOTION_TYPE_02` sends the method into the branch that reads one combined figure from sum_motion_holder_vote_cnt or binds @motion_id to the parent motion id. `iVoteStatus == (int)Constant.MOTION_VOTE_STATUS.MOTION_VOTE_STATUS_1` selects the agree columns, `MOTION_VOTE_STATUS_0` selects the oppose columns, and anything else falls through to abstain. The comments have to spell out what 02, 1 and 0 mean, which shows the names alone do not carry the meaning.

The caller makes this worse. The service passes `(int)vote_status.yes` into getVoteResultCnt and getVoteResultCntBySmallAndMediumShare, while the DAO compares against MOTION_VOTE_STATUS_1. Those two happen to line up only if both enums assign the same integer to "agree", and nothing in the code ties them together. I want a single vocabulary. Cumulative motions should be `Constant.MotionType.Cumulative`. Vote choices should be `Constant.VOTE_STATUS.VOTE_STATUS_YES` and `VOTE_STATUS_NO`. The service should pass the same constants the DAO checks.

I am keeping the method signatures as int parameters with `(int)` casts at the comparisons. Changing them to take the enum types directly would be tidier, but it would ripple into every caller and into the DTO fields that hold motion_type as a number. That is a larger change than a naming cleanup should be. The comparisons keep their exact shape, and only the right-hand constant changes. The else-fallthrough to abstain stays as it is, and so do the A/B share split on `Constant.A_B_SHARES_TYPE.A_SHARES` and the column names.

The main risk is numeric. This is only behaviour-preserving if Cumulative has the same value MOTION_TYPE_02 had, and YES and NO match MOTION_VOTE_STATUS_1 and MOTION_VOTE_STATUS_0. I need to check those definitions before swapping anything. Any mismatch would silently route votes to the wrong column rather than fail to compile. The same check applies to vote_status.yes in the service. If it did not equal MOTION_VOTE_STATUS_1, the agree count was already wrong there, and I should confirm which value the stored votes actually use.

Other files have to follow. Constant is referenced through `using SolnoLor.Business.Common.Constant;` in many services, view models and dialogs. With the constants living as nested types of a static Constant class, those become `using static SolnoLor.Business.Common.Constant;`. The MotionTreeNode code also compares motion_type to a NUMBER_TWO constant. It should get a named value derived from `Constant.MotionType.Cumulative`, so that check follows the same source. A few usings that no longer resolve or are unused, such as Util.Common, Util.Constant and Entities.MTGProgress, can go while I am touching those headers. Whether the old enums can be deleted outright still needs a project-wide search.

For tests, the build itself catches any missed reference. Beyond that, I want each counting method exercised with a cumulative motion and a non-cumulative one, and with yes, no and a third status. The test should assert that yes reads the agree columns, no reads the oppose columns, and the third status reads abstain. It should also check that the A-share and B-share online columns are picked as before. The service path passing VOTE_STATUS_YES should produce the same yes counts it produced with vote_status.yes.